After a memento is relived, or after the state of the needle lurker is loaded from the archive, the lurker no longer cycles on its own. Its automatic open/close loop should resume after either action, as it does on a fresh start, so that rewinding or loading a game does not leave it frozen.

Right now, Relive and the load routine that reads innerInterval, outerCloseDuration and outerOpenDuration both call StopAllCoroutines. They also clear orderCorList. That stop ends the coroutine held in autoCor, but the field keeps the old handle. Auto guards on autoCor being null before it starts the loop, so it sees a non-null handle and does nothing. The lurker then sits still. The existing comments even describe this stale value. The smallest fix is to set autoCor to null right after StopAllCoroutines in both places. That mirrors how orderCorList is reset right beside it, and it leaves Auto's null guard in place so it still blocks a double start while a loop is really running.

I should check whether any other StopAllCoroutines call in the class leaves autoCor stale, and whether the isOpen branches that follow call Auto directly or depend on some later caller. A test should relive or load while the loop is running, then call Auto. It should confirm that the cycle restarts and that only one loop runs afterwards.